The test suite no longer builds against the reworked arrow piece and exit-trail code. The tests that make a piece leave the board, or that build an exit trail directly, still pass named arguments under old or mismatched names. Every test should use the parameter names the current code declares, so the suite compiles again and still checks the same trail and exit behaviour as before.

In this test file the trail checks use the piece helper, which builds an ArrowVisual, and then call BeginExit(victory: false). One frame-cost check instead constructs an ExitTrailFx by hand, passing cellSize: 64f as the third argument. Other parts of the same partial test class pass the same bool to BeginExit under different names, such as haptic: and gold:. A named argument has to match the declared parameter exactly, so at most one of those spellings can compile. ArrowVisual now keeps a _clearWave field and takes its flag as clearWave. The trail's size argument is now cellPx, and its later flags are reducedMotion and emitSpanPx. The mismatch is only in the names. What each test means by its arguments has not changed.

I could switch these calls to positional arguments so they never break on a rename. But a bare false or 64f tells a reader nothing, so I will keep the named form and use the current names. The ExitTrailFx call mixes named and positional arguments. That is legal only because cellPx stays in its declared third position, so I must not move it. The same renames are needed in the other partial test files, along with the helper's constructor arguments and possibly other stale names such as RunMode.Casual. The existing assertions should keep pinning the behaviour: the equipped effect stays in place, the calm trail does not drift, and freeing a piece mid-shed hands its slots back.